The editor test suite has nothing that covers drag-and-drop in the BGDatabase components or the graph binder. Three behaviours need to be pinned down. A row dragged from a table's ID cell onto a BGEntityGo inspector should become that component's entity. A scene GameObject dropped onto a BGDataBinderBatchGo should add a field binder that targets it. A BGDataBinderGraphGo whose graph produces a string literal should write that value into the bound component member when Bind is pressed. These are everyday editor workflows, and a regression in any of them would currently go unnoticed.

The component-inspector tests in this class already cover the field and template binders. The template binder, for example, sets a "Live update" text and checks that Bind writes "Count: 11" into the target's title. Nothing exercises drag sources or drop targets, and nothing drives the graph editor. The session host is gaining `drag N [M]` and `drop [OBJECTNAME] M` commands. With those, a test can press on the ID cell of a row, switch to another inspector and release over a control there, or drop a named scene GameObject onto a control.

For BGEntityGo, I open a new database and navigate Configuration, Database, items. I drag the ID cell of entity 1, inspect BGEntityGo, pick the "items" table, and drop on the control just after the second "Entity" label. I then assert that the last BGEntityGo found has the entity named "row1". Index arithmetic of this kind is fragile, so I keep it relative to labels rather than using absolute numbers.

For the batch binder, no database is needed. I create a GameObject "hero" and drop it onto the first control of kind "Box", which is probably the drop area. I then assert that the single field binder's TargetGameObject is the same object.

The graph binder test is the most involved. After adding a target and choosing the first binding, I open the graph, search, add a "string literal" entry, press its empty-string button, type "hello", and connect its "Value [string]" port to "Result [string]". The graph editor lists its elements as numbered lines, so I add a small helper, GraphElement. It picks the (skip+1)-th line containing a given text and parses the number before the colon. I need skip because more than one line can contain `Button ""`, and I want the second of them. The assertion is that target.title becomes "hello" after Bind, which pins the whole path from graph result to component member.